The street import from a postal-code spreadsheet (pcv20s, reached from wcv01b and loaded from fldout2) asks whether to clear the existing CMCEPL rows, and the prompt's preset answer is NÃO, which means cancelling the run. Nothing currently checks that answering no really leaves the table alone. I want a regression test showing that, when the dialog is left at NÃO, an existing street keeps its old description and a new postal code in the sheet is not added. Users rely on that answer to back out safely.

The program under test is pcv20s, called through Db.Call against the fldout2 assembly with a company, a flag, a blank string, a count and the spreadsheet path. Its clearing dialog, wcm08h2, offers "[SIM] - EXCLUIR [NÃO] - CANCELAR PROCESSAMENTO". In a headless test no one answers it, so the preset NÃO is what applies. That makes this a good place to pin the cancel path: the run should stop before it overwrites anything or inserts anything. Exactly how pcv20s reacts to the NÃO return still needs a look in the program itself.

I'll follow the shape of the neighbouring tests. A clean action deletes the test codes 74451 and 74452 before the run and again in finally, and the temp XML file is deleted there too. I seed CMCEPL with 74451/RUA/ANTIGA. Then I use GeneXus.Office.ExcelDocumentI to write a header row (CEP, Logradouro, Descrição) and two data rows. The first row reuses 74451 with description NOVA, which checks that the existing row is not overwritten. The second row is a fresh 74452, which checks that nothing new is inserted. The args are the short 744, the short 1, "", 3L and the file path. I'm probably right that the 3 is the row count, but that needs checking against pcv20s's parameters.

A single GROUP_CONCAT of code/description over both codes catches both failure modes in one assertion: the expected value is exactly "74451/ANTIGA". An overwrite would show NOVA, and an insert would append 74452/OUTRA. No production code changes. This only documents the behaviour the cancel answer already promises.